When the service builds the list of photos to download, the paths it uses for the containment check, the existence check and the deletion of empty files are put together inconsistently, mixing backslash strings and Path.Combine. All of them should name the same file, so the guard against names that point outside the photo folder and the cleanup of zero-length files behave alike.

In GetFilesToDownload2 the photo folder is a backslash literal, c:\Distripedidos\Fotos. Each listed name other than "", "." and ".." is checked by IsInsideFolder against FTPFolder + "\\" + s. FilePath is then built with System.IO.Path.Combine, and a zero-length file is deleted through TryToDelete(FTPFolder + "\\" + s). So one name takes two routes to a path. The containment check may validate a string that differs from the one later opened or deleted, for example when s is rooted or carries its own separators. I want a single construction used everywhere. I'll pass Path.Combine(FTPFolder, s) to IsInsideFolder and reuse FilePath for TryToDelete. I'm also changing the folder literal to forward slashes, c:/Distripedidos/Fotos, so no hand-written backslash is left in the path handling.

IsInsideFolder still needs a look. It has to resolve both arguments to full paths before comparing, or the mix of forward slashes in the root and whatever separators s contains could make an honest file look outside, or a "..\x.jpg" name look inside. Path.Combine returns s unchanged when s is rooted, so the check must reject that case. A test should feed names like "..\x.jpg", a rooted name, ".", "..", an empty string and a plain "foto.jpg". Only the plain name should pass, and a zero-length file should be deleted at exactly the path that was checked.